The stored current user does not survive properly. After the app saves a user's id and preferences, a fresh start with no user in memory should find that user again and load its saved preferences, such as the auth token, but today it does not. Also, after the user's configs are cleared, signing in again as the same user leaves no stored current user, so the next start finds nobody. Both break returning users, and the existing test should cover restart and re-sign-in too.

At present the CurUserId setter persists the id only when it differs from the in-memory _userId. SaveCurUserId writes the bare id string, while LoadCurUserId expects JSON, so on a restart the stored id is probably not read back and the user's preferences are not found. ClearUserConfigs deletes CurUser.dat but, by design, keeps the in-memory id. When the same user signs in again, _userId already equals the value, nothing is written, and the next start has no current user.

I'll fix both in the config class rather than work around them in callers. SaveCurUserId will write the id through ObritiaJsonDataAdapter.ConvertEntityToJsonString, which matches what LoadCurUserId parses. The setter will also persist when LoadCurUserId() no longer returns the value. Simply dropping the equality check would rewrite the file on every assignment. Comparing against the stored id writes again only when something actually went missing. The comment in ClearUserConfigs needs a small update to say the next start finds no user unless the id is set again.

The existing test should check the whole cycle. I'll use a distinct id, "u" plus the store's user id, so its own files do not collide with other tests. The test saves the configs and checks the token in UserPerference.dat. It then clears the static _userId by reflection and builds a new instance through the non-public constructor, checking that the token and CurUserId are restored. Next it clears the configs and asserts that CurUser.dat is gone. After setting the same id again, it asserts that the file is back. Finally it deletes CurUser.dat, the preferences file and the user directory so later tests start clean.